Several local variables in the player ship script have names that say nothing about what they hold: `ymath`, `amtash`, `moudex` and `ymaterial`. Anyone reading the time-shield scaling, the shield top-up in `activateShield`, the hypermeter charge scaling or the red hit flash has to work out each value from its expression. These should read as plainly as the surrounding code does, and should match the clearer names being adopted across the other enemy and boss scripts. Gameplay must not change at all: shield scale, shield amounts, meter gain and the hit flash all behave exactly as before.

Four spots in this script use throwaway names. When the ship stats are refreshed, `ymath` holds the time-shield scale: the hyperDefenseValue entry for the ship type at the current hyperAttackLevel, divided by 6 and applied uniformly to `hyperDefenseType[1]`. In `activateShield`, `amtash` is the gap between `shipMaxShield` and `shipShield`, passed to `addShield` once directly and once as `shipMaxShield - amtash`. In `addHypermeter`, `moudex` is the hyperAttackCharge multiplier applied to `pfHyper` before the meter is clamped to `shipMaxHypermeter`. In the hit handler, `ymaterial` is the `hitMaterialRed` resource assigned to the renderer when `hitMaterial` is false.

None of these is a bug. The trouble is that the names hide intent. The comment in `activateShield` even has to explain its arithmetic using the name `amtash`, which doesn't help the reader. So I'm going to rename them to `shieldScale`, `missing`, `chargeFactor` and `hitMat`. That last name matches what the boss and enemy scripts are switching to for their hit-flash materials, so the flash code reads the same way everywhere.

The shield-scale block suggests a tidier alternative. `hyperDefenseValue` is assigned from the same array expression on the line just above, so I could read the field and divide it by 6 instead of indexing the array again. I'm not doing that here. I want this to be a rename and nothing else, so a reviewer can check that each expression is unchanged character for character. Folding the lookups together can be its own change. For the same reason, I'm leaving the odd trailing "comment next line" remark and the existing indexing as they are, and not mixing any logic changes into a readability pass.

The main risk is name collisions. The class already has a boolean field called `hitMaterial`, and `hitMat` is deliberately different from it. I still need to confirm that none of `shieldScale`, `missing`, `chargeFactor` or `hitMat` is an existing field or property of `scriptPlayer`. A local with the same name would shadow it without any warning and could change which value a later line reads. Each new name is used only inside its own method, and every use in those methods has to be renamed along with the declaration: the `Vector3` constructor arguments, both `addShield` calls, the `pfHyper *=` line and the renderer assignment. Otherwise the script won't compile.

The prose needs updating too. The `activateShield` comment's example (max 10, shield 4, first call reaches 10, second adds 4 halved for 12) should use `missing` so it describes the code it sits above. The comment that the time-shield scale is hyperDefenseValue / 6, so 12 gives scale 2, is still accurate and stays as it is. The sibling scripts getting the same kind of rename don't depend on these locals, so nothing outside this file has to change for it to build.

Since behaviour must stay identical, a test should pin the observable outputs rather than the names. A hyperDefenseValue of 12 should still give a time-shield localScale of (2, 2, 2). `activateShield` with max 10 and shield 4 should still end at 12. `addHypermeter` should still multiply its input by the hyperAttackCharge entry for the ship and level, and cap the result at `shipMaxHypermeter`. A hit should still swap in `hitMaterialRed` only when `hitMaterial` was false, then set `hitShown` to false and `hitMaterial` to true. A clean compile plus these checks is enough to show the rename is purely cosmetic.